When a script has one word marked with bad parity ("p"), the words after it also go out with bad parity. And if the script is edited while generation is still running, the restarted pass reports errors and invalid commands carried over from the abandoned pass. Each word's parity and each pass's counts should stand alone.

Today the generation loop in Script starts at RestartGen, takes LineNumber from the text box, empties the generator and walks the lines. WordParity, ItmProtocol, ErrorCount and InvalidCommandCount are never reset there. So a "p" on one line leaves WordParity bad for every later word. A restart triggered by an edit also keeps the error and invalid-command tallies, and the protocol state, from the pass it replaces. The status line then shows counts that the new text never produced. The fix is to zero the three counters at RestartGen and to set WordParity back to good at the top of each line's handling, before the line is trimmed and parsed. Resetting per line, rather than after a "p" word is built, means a line with no "p" can never inherit the flag, whatever path it takes.

The per-line reset is safe only if the "p" token is parsed on its own line after that reset point. I should confirm this in the token handling. The Parity property on the M1553 word class is going away, so anything that reads it needs a look. I want three tests. In the first, "cw 5/r/3/2 p" followed by "cw 6/t/1/1" should send the second word's last period exactly as a good-parity command word. In the second, editing to "gap 5" partway through generating a long script should show "No Invalid Commands | No Errors". In the third, a word with bad parity should have the same number of periods as the same word with good parity.